Three problems with how characters handle their attachment points. First, when eye playback is set to stay in sync per segment, choosing the shared start time resets Unity's global random state, which disturbs every later random call in the game. Second, picking a random free attachment point can come back empty even when a free point exists. Third, the face centroid averages only mouth points, so eye points are ignored and the face centre is off. All three should behave as their names and modes promise.

In the RandomButKeepSegmentSynced branch the code calls Random.InitState with the instance ID of the eye's grandparent transform, then reads Random.Range(0f, 1f). Eyes under the same segment do get the same time, but the global generator is left reseeded for all later callers. Saving and restoring Random.state around the call would also work, but a local System.Random seeded with that same instance ID is simpler. Its NextDouble gives a value in [0,1), where Random.Range(0f, 1f) could also return 1, and it leaves the global state untouched. It costs one small allocation per eye during setup, which is fine. The actual times will differ from the old ones, but only the grouping by segment matters.

GetRandomAvailableAttachmentPoint draws Random.Range indices with replacement, once per point, so it can miss the only free point and return null. I'll shuffle _spareRandomIndices with Utils.ShuffleArray and then walk it in order. Each point is then visited exactly once, so null means every point is taken. This only holds if that array is a full permutation of 0 to _attachmentPoints.Length - 1. I still need to confirm where it is filled and that its length matches. Shuffling in place keeps it a permutation from call to call.

The centroid loop skips everything except MouthAttachmentPoint. I'll accept EyeAttachmentPoint as well. The fallback to the character position, or zero before Setup, stays the same.

Tests should check three things. Two eyes under one grandparent get equal times, and UnityEngine.Random's sequence is the same as without the call. With a single free point among many taken ones, the method returns that point every time, and null only when all are taken. The centroid of one mouth and two eyes is their mean.